The choice widget keeps its selection to itself. It builds a drop-down, buttons or a check-box list from the appearance, stores the picked values locally and writes them back as plain text. Answers that come later in the form cannot react to the choice, and a scanned code only matches an option's value or label. The widget should show its options as a styled button grid and pass the chosen value on so later answers follow from it. On search screens it should pick the option whose value, code or external barcode equals the form's search code, and scans should be logged.

Today `InitialiseView` reads the choices off the `QuestionDef` and fills a private `selectedValues` set from the engine's answer. It then branches on `Appearance`: "minimal" or "dropdown" gives a `VPicker`, "buttons" or "quick" gives a dynamic layout of `VButton`s, and anything else gives a check-box list. A scan button is visible only with "scan" and when not read-only. `SelectItem` toggles or replaces entries in `selectedValues` and then rebuilds everything. `GetAnswer` wraps the matches as `SelectOneData` or `SelectMultiData`, and `ApplyAnswer` joins the values with spaces. The result is a self-contained widget that the rest of the form sees only as a final string.

That is why dependent choices cannot work. Nothing asks the question's data what the list should look like after a value is picked. A scan is matched against `value` and `GetDisplayText()`, but the codes people actually scan are the option's code or external barcode. Search screens also never auto-pick a match. The fix I want routes the selection through the question data: its `SelectValue` takes the chosen `Value` and returns the new choice list, which I feed straight back into `UpdateChoicesUI`. The column's current index is set from the one-based `Index`, minus one. The answer then goes out as a `SelectOneAnswerData` carrying column index, element, mod and value.

I could keep the three-way appearance switch inline, but the presenter would keep growing. Instead I make the class `partial` and move the choices list, the chosen value, the layout flags, view building, filtering and validity checks into a companion file. The main file keeps only behaviour. The file also needs the WPF, logging, screens and logic usings, and no longer needs the data helper namespace. `ClearAnswer` refreshes the grid rather than rebuilding it, and the page-value state change goes through `SetUIAfterValueChange`.

The button styling carries most of the edge cases. The loop runs over every laid-out scan element, and buttons past the end of `FilteredChoices` are hidden, so `FilteredChoices` must be set first. Each button's colour is the first palette entry that starts with the one-based position taken modulo the palette size. If no entry starts with it, the first colour is used. A choice's own `Color` wins over everything, and otherwise a selected choice uses `OptionBg`. When exactly one button is laid out and it is selected, it gets the taller height, stretches and uses 24-point text. That block has to come after the 12-point label block. Read-only widgets skip the action lookup. Save and Back actions get a 43 by 43 icon, and every other case clears the image.

The scan path changes as well. A cancelled scan is recognised by `VBarCodeButtonBase.NO_RESULT_OPERATION_CANCELED` rather than an empty string, and it returns before anything is logged. A successful scan is logged and then `ApplyAnswer` runs. `FindExactMatchIndex` reads the form controller's `SearchCode` and compares it ordinally against `Value`, `Code` and `ExternalBarcode`. It returns -1 when there is no code or no match. `UpdateChoicesUI` calls it only when the screen type is `SearchResults` or `SearchCode`. Before redrawing, it clears a previous answer that is no longer valid against the new choices. On a back navigation with an empty list, it closes the screen before doing anything else. Hidden options are logged in `SelectItem` but never selected.

Tests should check several things. Matching must return the first index, whether the hit is on value, code or external barcode, and -1 for a null search code. The colour needle must give "1" for the first button and "0" for the tenth with ten colours, and fall back when nothing matches. The single selected button must get the large style. A cancelled scan must log nothing. An answer outside the new choices must be cleared, and a hidden option must not reach `SelectValue`.